The serializer and save-manager APIs carry misspellings that leak into every caller. There is the "cogitive" parameter and local in the cognitive serializer, a "Deserializer" method that should read as a verb like its "Serialize" counterpart, "Queationnaire" in the save methods, and a socket handler named inconsistently with its event. Clean these names up so the code reads correctly and consistently, with no change in behaviour.

CognitiveSerializer.Serialize takes a parameter spelled "cogitive". Deserializer builds a local with the same spelling, copies Item1..Item15 into N1..N15, and returns it. The logic is fine, but the names are wrong. The method name "Deserializer" is a noun, while its sibling is "Serialize". The depression serializer has the same naming problem. In SaveManager, SaveGenQueationnaire and SaveCancerQueationnaire are misspelled. The handler _sock_OnFetchHealthCheckUpListDto is attached to an event called OnFetchHealthCheckUpList.

I'm doing plain renames. I'm not adding aliases or keeping obsolete wrappers, because every caller I know of sits in this codebase and can be updated in the same pass. In this file, fixing "cogitive" is local. Renaming Deserializer to Deserialize changes the public surface, so the service that calls dps.Deserializer and cgs.Deserializer has to move too, along with the SaveManager call sites. I still need to search the whole solution for any other references, including reflection or string lookups by method name, before I'm confident nothing breaks. The GetPropertyValue/SetPropertyValue strings are untouched. The main check is that it compiles, and that a round trip through Serialize and Deserialize still maps all fifteen items and returns null for null input.